The DTMF control interface has three gaps. The response-timeout settings, meaning the retry count and the timer interval, should survive a save and restore of the control's settings the way protocol, socket timeout and description already do. Dropping a command that duplicates one already queued should be something a caller can switch off, so that a command repeated on purpose is sent each time and each answer is reported. And in UDP loopback mode, a received datagram should reach the unsolicited-data event whole, as one block with any zero bytes kept, not cut short or split.

Today the settings round-trip test writes a control through ToHashtable and reads it back with FromHashtable, and it checks NetworkProtocol, SocketTimeOut and Description. The retry count and timer interval used while waiting for an answer are probably not in that hashtable, so a restored control quietly falls back to defaults. I'll add ResponseTimeoutRetries and ResponseTimeoutTimerInterval to both directions, using the same keys on each side. The test should set non-default values, 5 and 250, so a restore that only returns defaults would fail.

The transmit queue drops a command that duplicates one already waiting. The existing test queues "PLAY 2" twice and expects a count of 2 with VOL 5 ahead of them. That behaviour stays the default. I'll add a switch, DiscardDuplicateCommands, that the duplicate check reads. I prefer a per-instance property over a new queueing overload, because callers that want repeats usually want them for the whole session, and the property keeps AddCommandToTransmitQueue unchanged. With the switch off, a third "PLAY 2" has to be queued, giving a count of 3. It also has to wait its turn: it goes out only after the earlier "PLAY 2" gets its "OK 2". So the test sends each answer and reads the next line in order, then expects received to be "OK 5", "OK 2", "OK 2", which shows both repeats were answered and reported.

The loopback case is the subtler one. With NetworkProtocol set to sip and Loopback on, the control sends to itself, and what comes back is a UDP datagram, not a stream. The receive path probably treats the data like a line stream and stops at a zero byte or splits it into pieces. In loopback mode I'll hand the whole datagram to UnsolicitedDataReceived, with StartIndex and StopIndex covering all received bytes. I won't change the stream framing, because the TCP tests depend on it.

The test connects to 127.0.0.1 on a closed port, so no real peer replies. It queues "A\0B" with no answer awaited and expects exactly one event whose bytes equal "A\0B\n", the newline being the one the control appends on sending. Single() and the byte comparison together pin both parts: no split into several events, and no truncation at the zero byte. I'll poll briefly for delivery rather than sleep a fixed time, and dispose the control afterwards so the bound socket is released.